Several test classes in the app's on-device test suite keep their own copies of the same helpers. Each one has its own way to decode the QR code an image view shows, to count how often the server log contains a text, to wait for a condition on the app's main thread, and to read the client's points. These copies have already started to drift from each other, and every new test file would have to copy them again. I want these shared checks to live in one place on the phone fixture, so that all the card, promo and offer tests use the same code.

Right now the card tests class carries three private helpers. `Count` runs a regex count over `_phone.ServerLog`. `WaitForServer` wraps `_phone.Run(() => _phone.Device.WaitFor(condition, 30))` and returns a bool that the caller wraps in `Assert.True`. `QrCode` pulls the bitmap out of an `ImageView`'s `BitmapDrawable`, turns it to gray bytes, and decodes it with ZXing's `QRCodeReader` in pure-barcode mode. The promo and invite tests have a nearly identical `QrCode` with a slightly different comment, plus their own `Points` property. The offer tests inline `Run(() => Device.WaitFor(...))` inside `Assert.True`. The phone fixture already has `ServerSays`, which is the same count as `Count`. It also has `WaitUntil(condition, what)`, but that one uses the device's default timeout with no way to change it, which is probably why the card tests rolled their own 30-second wait.

The fix is to make the fixture the single home. I'm moving `QrCode` and a `Points` property onto the phone class, along with the ZXing, `Android.Widget` and drawable usings it needs. `WaitUntil` gets a `seconds` parameter with a default of 20, passed through to `Device.WaitFor`. The card tests then call `_phone.ServerSays`, `_phone.QrCode` and `_phone.WaitUntil(..., 30)` and drop their private copies. That lets `System.Collections.Generic` and the Android and ZXing usings go from this file. `System.Linq` and `Regex` stay because other parts of the file may still need them; I should check whether `Regex` is still used once `Count` is gone.

I could instead have kept `WaitForServer` and promoted it as is. But returning a bool and leaving the assert to the caller is exactly what left the card tests with anonymous `Assert.True(...)` checks. `WaitUntil` asserts inside itself with a description, so a failure says "the server accepted the discount card" rather than just false. Keeping 30 seconds explicitly at the server-sync call sites preserves their current patience. The default stays 20 for callers like the offer image checks.

There are edge cases to watch. Because `seconds` has a default, existing `WaitUntil` callers compile unchanged. I need to confirm the device's old default wait was compatible with 20, or some image-load waits may change timing. The points-card wait checks `ServerLog.Contains` with a trailing newline. That check runs inside the main-thread condition, so `ServerLog` has to be readable from there, as it already was under `WaitForServer`. `QrCode` casts hard, so a view without a bitmap throws rather than returning null. That behaviour is unchanged and fine for tests.

Other files move along with this. The promo tests switch to `_phone.QrCode` and `_phone.Points` and lose their copies and ZXing usings. The offer tests' inline waits become `WaitUntil` calls. While in the fixture I'm also adding `LastCode` for SMS codes and a `Main` helper that answers the hint and points dialogs, for tests elsewhere. The card tests keep their own `Points(screen)` parser, which reads the screen text rather than the backend, so it stays.

No new behaviour needs its own test. The existing card, promo and offer tests are the check. They should still decode "DK4…" and the Wi-Fi string from the same image views, see the accepted counts rise by one, and fail with a readable message if a sync never arrives within 30 seconds.